The fix-it smart tag no longer lines up with the shared smart tag contracts it claims to implement (IStaticSmartTag, IUniversalSmartTag and IUniversalSmartTagAction). Its own naming for the tag's starting offset and length, the change notification, the preview flag, and each action's enabled state, caption and icon differs from what the contracts use. The other smart tags in the language service have the same mismatch. The fix-it tag and its two action classes need to match the contracts exactly so the project builds and the host can treat every smart tag the same way. Behaviour and returned values stay as they are.

FixItSmartTag exposes its span as Start and Length over _StartPosition and _Size. It raises a Changed event from RaiseChanged, reports RequiresPreview as false, and nests two actions, FixItAction and FixItChainAction. Each action has IsEnabled returning true, a Description string and an Icon that returns the bulb16 resource. None of these members is an explicit interface implementation, so they only satisfy the interfaces if their names match exactly. The sibling smart tags each invented their own spellings for the same ideas: StartOffset, IsPreviewable, SuppressPreview, IsVisible, DisplayText and DisplayName. That points to no single agreed contract, and this is the place to settle on one.

The names I'm aligning on are InitialOffset and InitialLength for the span, TagRemoved for the event, IsEphemeral for the flag, and Enabled, Text and Image on the actions. I still want to confirm in the interface files that these are the exact member names and types. I'm renaming rather than adding explicit interface implementations that forward to the old names. Forwarding would leave two spellings of every concept in the same class, and the siblings are being converged the same way, so plain renames keep all the tags consistent.

The values must not move. InitialOffset and InitialLength still return _StartPosition and _Size. IsEphemeral keeps returning false. Enabled stays true. Image still returns bulb16, and Text keeps whatever its getter already builds. RaiseChanged is internal and is not part of any contract, so its name stays. Its body now raises TagRemoved with the same null check. The comment in FixItChainAction that mentions the event should name TagRemoved too. The chain action still raises the event only when action.Execute(owner._lexerSet) returns true. Anything outside this class that subscribes to Changed or reads Start, Length, IsEnabled, Description or Icon on these types will break, so I need to search the project for those uses, including the smart tag manager and any tests.

A test should check that FixItSmartTag and both action classes still implement their interfaces. It should also check that InitialOffset and InitialLength return the values passed to the constructor. For the chain action, TagRemoved should fire exactly once when Execute returns true and not at all when it returns false. Finally, Enabled and Image on each action should return true and the bulb icon.